The repository queries for journal roles and document roles (DagboekRol, DocumentRol) take the role as a string and turn each enum into its numeric value in text form before comparing. Those columns now hold the role as a small number, so every such filter should compare numbers directly. Methods that accept a journal role should take it as a byte, the same type the entity exposes, so callers stop writing ToString() on numbers. Other queries in the project already compare against (byte) enum casts, and these should behave the same way.

Today, GetDocumentTypeBoekingAsync and GetDocumentTypeBeginsaldo_of_balansAsync take dagboekRol as a string. They build documentRol by casting a DocumentRollen_Boeking value to int and calling ToString(). GetBTWcodeVoeten_WhereDagboekRol, GetBTWcode_WhereDagboekRol and the exempt-rate lookup for VerkoopDagboek do the same with DagboekRollen. The comments explain that the roles were stored as text. Other code already compares DocumentRol and DagboekRol against (byte) casts, so the entity properties are probably byte now. If so, the string-based comparisons here either fail to compile or no longer match the mapping.

My fix is to cast each enum straight to byte and compare that value, and to change the public string dagboekRol parameters to byte. I am not widening to int or taking the enum type in those signatures, because callers such as GetFactuur_Last pass factuur.Dagboek.DagboekRol through unchanged, and that value is probably a byte. Matching the entity type keeps the call sites trivial. The comments about "numeric value in text form" become wrong once the comparison is numeric, so I am deleting them. The comments about default selection and the exempt-rate ordering still hold, so they stay.

One edge case is that a (byte) cast silently truncates enum values above 255. I should check that DagboekRollen and DocumentRollen_Boeking only use small values. Also, the meaning of the IsDefault filter does not change: multiple defaults still give an unspecified row, and having none still gives null.

Elsewhere, every caller that passed a string role, such as the GetDagboek_* methods, GetFactuur_WhereDagboekAndBoekjaar_OrderByNummer and GetDocumentTypeIdWachtRekening with its hard-coded "1", now needs a byte. The compiler will flag these, but I still need to go through them one by one. Tests should pin down a few things. GetDocumentTypeBoekingAsync should return the default DocumentType for a given byte journal role, and null when no row is marked default. GetBTWcode_WhereDagboekRol should return only codes for the requested role. The exempt-rate lookup should still return null for roles other than VerkoopDagboek.